The start-up tests for FrmMain are fragile. They depend on whatever database connection an earlier test left open. Any modal form other than the login dialog that pops up during start-up is left unanswered, so the test hangs. Each start-up test should begin from a clean connection and get past unexpected dialogs.

StartAs builds a FrmMain inside WithModal and only handles a modal that is a LoginForm1. Any other modal form, such as a message box or a prompt shown while FrmMain starts up, is never closed. That probably blocks the test. StartAs also does nothing about an existing connection. Only FirstStartCreatesTheDatabaseAndAdminLogsIn disconnects first, by checking ConnDB.isConnDb before calling DisconnMyDB and then resetting the flag. Other callers of StartAs inherit whatever connection the last test left behind. I will call ConnDB.DisconnMyDB() at the top of StartAs unconditionally, and add an Else branch that closes any non-login modal.

With the disconnect done in StartAs, the explicit isConnDb guard and reset in that test are no longer needed. I'm assuming DisconnMyDB tolerates being called with no open connection and clears isConnDb itself. FreshDatabase relies on the same assumption, so I should confirm it in ConnDB. One tradeoff is that silently closing unexpected forms could hide a real prompt. Tests that care about the messages still collect them from the login OK click. A test should check that StartAs returns a usable FrmMain when run after another test that left a connection open.